Two identifiers in the Stretch code are misspelled. The shared free-ruler flag is spelled "Rular", and the bridge start and end methods are spelled "Brige". The misspellings make the code harder to search and read, and they carry into the tests and the scene helper. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

The static flag Communal.isFreeRular decides whether the tape tool scales along with the bridge while it stretches. The bridge component sets it false when a stretch ends. The test scene helper uses it in two places: once when it prints the "at" state line, which shows the ruler's on/off state, and once in the "ruler" command, which sets it to true. The bridge's StartStretchBrige and EndStretchBrige have the same kind of typo. This is a pure rename, so I correct the spelling at the declaration and at every reference. I keep aliases or obsolete forwarding members out, because they would only keep the bad names alive. Communal.isFreeRular is a public static field, so anything I don't see here still needs a search, including serialized references or scripts that call these methods by name through messages. The comment about the release guard also mentions the end method, so it gets the new name too.

In the scene helper, only the two flag references change, and the logged text stays "ruler" as before, so any snapshot that compares the printed lines stays valid. The existing stretch test already covers the behaviour: with the flag set, a hold and release should leave it cleared, and a release after that must not change the length. That test only needs the new name. If it compiles and passes, the rename changed nothing else.